Keyboard shortcuts set up in the key assignment dialog do not reliably work in the live ticker. A plain key such as G for "Tor" should select the goal action. A key with a modifier, such as Shift+2 for "2 Minuten", should select its action just as reliably, and the action button's tooltip should read "Shift + 2". After an action has been booked, a further click on a player must not silently book the same action again. In the light ticker, a key assigned to the 7m goal should select that goal. It should not step through the penalty buttons. Wrong bookings during a live game are hard to undo.

In `ActionKeyMapping`, the constructor that takes `KeyEventArgs` stores `KeyValue` straight from `EventArgs.KeyValue`. Under Mono that value also carries the modifier bits, so a mapping saved for Shift+2 probably never matches the key code the ticker compares against. I want `KeyValue` to hold only the key code, taken from `KeyCode`, which `KeyText` already uses. `KeyDataId` stays as it is and keeps the modifier information, as its comment describes. Masking the bits at each comparison site instead would spread the Mono detail around, so fixing it where the mapping is built is cleaner.

The second issue is in `TeamControlEnabledOption`. `BothEnabled` includes `Spieler | Bank | TimeOut`, so in the state with no action chosen, players and bench still accept clicks. A click after a booking then books the last action again. I'll make `BothEnabled` consist of `Buttons | TimeOut`. Per the enum's documentation, players and bench then take no click in `BothEnabled` and `RightEnabled`. The 7m case adds `BothEnabled` to `LeftEnabled`, so players stay clickable there. I still need to check that `ActionControlsEnabled.Buttons` doesn't overlap the player or bench bits in an unexpected way.

Third, `ProcessActionKey` treats ids 9, 5, 3 and 17 as penalty combinations. It steps through the `Penalty` button and the sub-button one id lower. In the light ticker, a button carries one of these ids itself (the 7m goal), and a key press for it wrongly walks the penalty cycle. The fix is to take the penalty path only when `GetActionButtonByActionId(ActionId)` returns null. I prefer that to hard-coding a light-ticker check, because it follows whatever buttons are actually present.

The test should go through the real setup form `frmConfigureKeyboardKeys`. It assigns G to action 8 and Shift+D2 to action 64 via `OnKeyDown` on the `LTTextboxAssignment` fields, then saves. In a ticker it presses G and clicks a home player, clicks an away player with no action chosen, then presses Shift+2 and clicks that player. It should pin down one home goal, a history of exactly `bFeldTor` then `b2Min` ordered by `EntryId`, and the tooltip "Shift + 2" on `btn2min`. A `finally` block deletes the login's rows in `lc_tblSysLoginsActionKeyboardMapping` so that other tests are not affected. The 7m light-ticker path is not covered by this test.